Several entries in the main menu do nothing when clicked: the VAT codes table, archive/index organization, Backup and Restore archives. The old launcher offered all of these. Users moving to the new main menu lose those maintenance tools. Each entry should open the same function the old launcher did, as a modal window over the main menu. The home page's Backup and Restore buttons need the same behaviour.

The menu items GestioneCodiciIVAToolStripMenuItem, OrganizzazioneArchiviindiciToolStripMenuItem, BackupToolStripMenuItem and RipristinoArchiviToolStripMenuItem exist on frm__MainMenu. They have no Click handlers, so selecting them has no effect. The fix is to attach handlers with Handles clauses in this partial class and leave the designer file alone. Each handler should do what the old launcher did. For the VAT codes, I copy the mnuAliqIVA sequence exactly: create VatRateForm, Hide it, set IsClosing to True, set SelectedCode from Resources2.StringTable.GetString2, call PopulateForm, then ShowDialog(Me). I don't fully understand why IsClosing is set before showing, so I keep it rather than guess. For indexes, I call Connections.LicenseVerifier.RunProcess with the same arguments btnIndici used.

Backup and Restore simply show BackupTool.BackupForm and ArchiveExtractor.MainForm modally. frm_MenuHome's btnBackup and btnRipristinoArchivi need the same two handlers. A shared helper is possible, but two short lines per form don't really justify one. A test should check that each menu item opens its form modally with the menu as owner, that the VAT form arrives already populated with the preselected code, and that the index rebuild runs with the old launcher's arguments.